In one of the GalleTra grids, cells using this style show their text in the same colour as their background, so the centred, wrapped text is invisible until a row is selected. The text should be readable in normal, unselected cells as well.

The designer code for this style sets BackColor to SystemColors.Control and ForeColor to SystemColors.Control too. Any cell or header that uses dataGridViewCellStyle3 therefore draws its text in the background colour, and the text vanishes. It only shows up once the cell is selected, because SelectionForeColor is HighlightText on an AppWorkspace background. The font, alignment and wrap settings are fine and stay as they are.

The fix is to give ForeColor a real contrasting system colour. WindowText is the normal DataGridView default. Because it is a SystemColors entry, it still follows the user's theme and high-contrast settings, which a fixed colour such as Black would not. I'm leaving the selection colours alone. I should check where this style is assigned (probably column headers, or the default style of a column) and make sure no later code overrides ForeColor. A visual check with the default theme and a high-contrast theme should confirm the text reads clearly on Control in unselected rows.